The graph grid does not reliably keep the best Y division count. The first count tried can be thrown away, which leaves a wrong or empty step, and drawing the labels can then divide by zero. A 137 m climb should get 5 steps of 30 m.

The selection loop goes from START_DIV to END_DIV. On each pass it calls updateMatch(div) and restores the stored values whenever the new average falls below getMatch(). On the first pass there is no earlier choice, so getMatch() probably still holds an initial or leftover value. The first count can then be rejected, and the restore falls back to values that were never set for this grid, probably leaving mYStep at 0. Nothing in the series update saves the current divider and match into RESTORE before overwriting them either. That save has to happen in update() so that restore() returns to the count kept before.

I am not resetting state outside the loop. Instead I compare the first count against 0, so it is always taken, and later counts use getMatch() as the threshold. When drawing the vertical labels, mYStep can still be 0, or mH / mYStep can be 0. In either case I return early rather than divide by zero. A test should pin the 137 m case. There, 4 steps of 40 fit 86 %, 5 of 30 fit 91 %, and 6 of 30 fit only 76 %, so it must keep a divider of 30 and mYStep 5.